When a chevron group part is followed by a chevron element that is not a ChevronGroupPart, building the adorners for the chevron diagram still creates the second clearance handle, bound to a null part. The second clearance handle should appear only when the following element really is a chevron group part, so editing mixed chevron sequences keeps working.

Right now the loop over Chevrons.Elements takes each ChevronGroupPart that is not the last element and reads the next element with an "as ChevronGroupPart" cast. It always adds two PointAdorners. The first is bound to part. The second is bound to part2 and uses GetClearance2ControlPoint and SetClearance2ControlPoint with both parts. When the next element is some other CompositeBlockPartBase, part2 is null, and the second adorner gets a null target plus closures that hand null to those helpers. That probably throws or misbehaves once the handle is queried or dragged. The existing comment even points out that part2 can be null, but nothing guards against it.

My fix is a null check on part2 around the second adorner only. The first clearance handle still depends only on part, so it stays as it is. Skipping the whole pair would needlessly drop a handle that works. I also rewrite the comment so it states the intended behaviour. The last-element bound (index != Count - 1) stays unchanged. A test should build a sequence in which a ChevronGroupPart is followed by a non-group element and check that it gets exactly one adorner. It should also check that two adjacent group parts still get two adorners.